The debug window that appears in a debug scene cannot be operated. Today, entering a debug scene simply forces the player hidden from the AI, and nothing can turn that off. The test host should be able to click the window's "Hide Player From AI" toggle. Clicking it off should let rats see the scout again. Clicking it back on should make a rat drop its current target and mark the scout hidden. Debug mode itself keeps turning on for debug scenes, with the cursor shown, and off for normal scenes. Without a working toggle, AI behaviour cannot be checked from inside a debug scene.

Right now the J50 test loads a plain setup first and lets the rat acquire the scout. It checks that debug mode is inactive, then additively loads "DebugRoom". It expects DebugMode.instance.active and Cursor.visible to be true, the rat's currentTarget to be null and scout.hidden to be true. So hiding is an automatic side effect of debug mode. The window only displays the state; it never responds to input. What I want is for the window, while drawn, to expose "Hide Player From AI" as a clickable toggle that the host can drive with Program.Command("click Hide Player From AI").

The test flow therefore inverts. I load DebugRoom first, run two frames, and assert that debug mode is active, the cursor is visible and the scout is hidden, since the default stays "hidden". Then I click once and expect scout.hidden to be false straight away. That means the click handler has to apply the change immediately, not on a later frame. With the scout visible, I build the rat and check that it targets the scout after five frames. A second click should hide the scout again. After one more frame, the rat should have forgotten its target, so clearing currentTarget can happen in the next AI or debug update rather than synchronously.

Elsewhere, DebugMode probably needs a toggle field, and its window drawing needs to register a labelled control the command host can find. The forget-target logic also has to fire when the toggle is switched on, not only when debug mode is entered. The existing check that a normal scene turns debug mode off stays in the test.